The test for an imposed cursus whose exercise the Simu cannot build only switches the cursus from free to imposed. Its first exercise still sits in an ordinary module, so the test does not cover an imposed cursus whose first exercise belongs to a module the licence lacks. The test should cover that case and still expect the error page and the return to the training path.

Today the test loads the offline cursus config and transforms its text with one replacement that turns "FREE" into "IMPOSED". It then signs in, checks that UI_MSG_GET_CURSUS returns "exercise-1", validates, refuses rights through SimuRights(false), and expects UI_MSG_SIMULATOR_ERROR. The only thing that marks the exercise as unbuildable is the refused Simu rights. The config itself looks like any licensed module, so the scenario the test name describes is only half staged. I want the first exercise's module to also be one the licence does not cover.

The Trainer already takes a text transform, so I extend that lambda rather than adding a separate fixture file. After the IMPOSED replacement, a Regex replaces the first "moduleName": {...} object with one whose tag is WOOD_ED_FACTORY.UNLICENSED. The count of 1 limits the change to the first module, which is probably exercise-1's. The [^}]* pattern assumes that object has no nested braces, and cursus.json still needs a look to confirm that. The test should still show that the cursus loads with the unknown tag and that "exercise-1" stays its ID. It should also show that validation ends in the simulator error and that OK goes back. I update the comments to say the module is missing too.